Two problems in the plans and project pages. On the plans page, saving a new plan without touching the group dropdown fails, even though the dropdown shows a group as chosen. After a plan is created with a new group, the next New form opens in text-input mode instead of the group list, and the new group is missing from the list. The project page keeps showing the first plan when the address changes to another plan id. Each case should do what the screen shows.

On the plans page, OnNewClicked only resets plantoUpdate. NewGroupName stays empty until the user changes the dropdown, but the dropdown shows the first group as chosen. The save path then runs groups.Where(...).First() on the empty name, and First throws. isNewGroup is never reset either, so after one new-group save the next New form opens in text-input mode. The group just created is also not added to groups, so it would not show up in the list. My plan is for New to set isNewGroup to false and set NewGroupName to the first group's DisplayName, falling back to "" when there are none, so the model matches the dropdown. After posting a new group I add it to groups. Switching the lookup to FirstOrDefault would only trade the exception for a NullReferenceException when reading .Id, so I am not doing that.

The project page loads in OnInitializedAsync. That runs once per component instance, so when the router reuses the component for a new ProjectId nothing reloads. Moving the load to OnParametersSetAsync makes it run again whenever the parameter changes. While in there I also fix the "table-responive" class typo and add the missing Details header.

Tests should check three things. Saving a new plan with the dropdown untouched stores the first group as owner. After a new-group save, New shows a select again. Re-rendering Project with another ProjectId shows that plan's title and its buckets.